Across our screen scripts (ranking, result, help, the open and join screens, and others), every on-screen piece is cloned from a serialized template and then cast, either with `as Tex` / `as WindowConv` / `as SkinNumber` or with a hard `(Tex)` cast. The style is inconsistent, and the `as` form hides mistakes: if a template field ever holds the wrong kind of object, we get a null and a crash on the next setter call instead of a build error. I'd like these clones to be typed directly from their template field, with no casts, and to look and behave exactly as they do now.

In this class's Awake, each visual element (back button, arrows, title, decorations, rank windows, clover/stage/touch icons, the skin-number counters and the total) is made with Instantiate on a template field, and the result is narrowed with `as Tex`, `as WindowConv` or `as SkinNumber` before setters like setPriority, setTexId and setPosition are called on it. The related screens do the same thing. flowResult and Open use `as`, and flowHelp uses the parenthesised cast. These casts are leftovers from calling the non-generic Instantiate, which returns a plain Object.

The casts hurt more than they help. With `as`, a mismatch becomes a null that surfaces later as a null reference at the first call on the clone, such as setPriority, far from the real cause. With the hard cast it becomes a runtime cast exception. Either way the check happens at run time, when it could happen in the compiler. Unity's generic Instantiate overload takes a T constrained to Object and returns that same T. The template fields are probably already declared as the component types, so calling Instantiate on them infers the type, and the casts become redundant.

I'll drop the casts and let inference pick the overload. Writing Instantiate<Tex>(...) explicitly would also work, but it repeats what the field declaration already says and would need updating if a field's type ever changed. I'll leave the cloning and setup logic alone. The positions, priorities, texture ids, digit counts and the window init arguments stay exactly as they are, and so does the order of calls. Both overloads clone the object the same way, and with no position or parent passed the defaults don't change either.

The main edge case is a template field declared as something looser than the target, such as GameObject or Object. Then inference picks that looser type, and assigning the result to a Tex or SkinNumber field or array element won't compile. That is the failure I want, because it moves a silent null to the compile step. Before finishing I still need to check each template field's declaration (m_TexBack, m_TexArrow, m_TexWindow, m_ObjSkinNumber and so on) against the field or array it's assigned to. The m_TObj*/m_SObj* arrays also need a look, to confirm their element types match the templates. The shared m_TexIcon and m_TexTextCST templates feed several arrays, so they need the same check.

The same edit belongs in every other screen that clones components this way. That covers flowResult, flowHelp, Open and Join, plus whatever other scripts still use the cast pattern, so the codebase ends up with a single style. Each one should be done the same way and left otherwise untouched. Comments and neighbouring setup lines stay as they are, so each touched line stays a pure cast removal.

To verify, the project has to compile cleanly, and that compile is the real test of the typing assumption. After that, each affected screen should be opened once in play mode to confirm that every element appears with the same layout and draw order as before. No setter should throw, which would be the sign of a template that was null or of the wrong kind. On the ranking screen I'd specifically check the per-rank clover, stage and touch counters and the nine-digit total. They come from the same m_ObjSkinNumber template, and a typing problem there would show up on all of them.